The coroutine helper classes nested in GameMain have names that don't match the methods they belong to. IventBack, ItemBack, BattleCard and CardFlip don't map clearly to btnIventBack_Click, btnItemBack_Click or SelectCard, and one generator is even named as an enumerator. Rename them so each helper's name says which coroutine it implements.

Each coroutine method on GameMain creates a generator, a Boo.Lang.GenericGenerator<WaitForSeconds>, and that generator creates a nested enumerator. The names don't follow any one scheme. The one I'm touching is IventBackGenerator with IventBackEnumerator, which probably backs btnIventBack_Click, though I still need to check where it is constructed. ItemBackGenerator backs btnItemBack_Click. SelectCard creates BattleCardEnumerator, which is actually a generator, and that in turn yields CardFlipEnumerator. The fix is to name every pair after its method plus Generator or Enumerator: BtnIventBackClick…, BtnItemBackClick… and SelectCard…. Keeping the odd "Ivent" spelling makes these names easy to match to their methods.

The classes other than CardFlipEnumerator are partial, and some are split across files. The MoveNext half of the Ivent enumerator lives in a separate file, so both declarations must be renamed together or the type splits in two. The same applies to the constructors, to the GetEnumerator return in each generator, and to the method bodies that construct the generators. This is a pure rename. It is [Serializable], but I expect no saved state depends on these type names. The check that matters is that everything compiles and the back buttons and card selection still run as coroutines.